The PTSA endpoint search loop that adjusts t1 can oscillate or spin without end. When the reading overshoots the target band, it steps back and forth. When step adds nothing to t1, it repeats at the same t1. The search should stop in these cases and report "Finished!" instead of hanging.

Right now the loop runs while t1 stays within min and max. Each pass reads PTSA and lowers t1 by step if the value is below PtsaEndPointMin. It raises t1 if the value is above PtsaEndPointMax, and it breaks only when the value lands in the band. If the band is narrower than what one step changes, the value flips from below to above and back, and t1 bounces between two points forever. It also spins in place if step is zero, or too small to change a float t1.

I'll track a direction: -1 after a decrease, +1 after an increase. If a reading calls for the opposite direction, I break, because we have bracketed the target. I'll save t1 before adjusting it and break if it did not change. I'm not halving step on reversal: that would change the search's behaviour and device timing. The same loop appears in several view models, and all of them need the same fix. A test should pin down that alternating readings end after one reversal, and that a zero step exits after one read.